In the battle screen, picking a map and then closing the monster picker without choosing a monster still switches the hunt to the new map. Backing out should leave the previous map and monster being hunted; only a chosen monster should commit a new map.

Right now Panel_ui_2_Battle_chooseMap.ClickBtn_map calls GameDataManager.SetMapId_daguai(index) as soon as a map row is clicked, and only then opens the monster picker. So the game's map id has already changed before the player commits, and closing the picker with btn_close leaves the battle pointing at a map the player never finished picking. Instead of writing to GameDataManager, I'll pass the index to the monster picker through Panel_ui_2_Battle_chooseMapMonster.mapId_chosen. The map then gets stored only when a monster is actually chosen. The monster picker probably still builds its list from the current map id, and its monster click has to commit mapId_chosen. Both still need a look.

The test covers the back-out path in MapBattleTests. After AutoBattle, it opens the map picker and clicks row 1, then closes the monster picker. It clears the news label so no stale text counts, and waits for "找到[ff0000]野狼" with mapName still 青石村. After that, the existing Choose(p, 1, 0) step must still switch the hunt to 树妖 on 黑风林, which shows a full pick still commits.